Posting the day's bills is manual work today. Someone has to take each entry from the bills list kept beside the program (bills.json), check that it belongs to the wanted date, and type its remarks, GL code and amount into the bill page one at a time. The browser should do this itself. For a date entered in the side panel, it should post every matching bill in turn on the current tab. It should say so when nothing matches, or when the page stops responding, and then report how many bills were posted.

The form already has helpers that drive the bill page. WaitForPageReady waits, up to a timeout, for the page in a WebView2 to be ready, and ProcessSingleBill fills in and posts one bill from its remarks, GL code and amount. Nothing loops over a set of bills with them, though. The side panel now has a date text box, TBdate, and a "Bills Post" button whose Click handler I need to write. I read bills.json from the application's base directory and deserialize it with JavaScriptSerializer into a list of string dictionaries. I keep the entries whose "Date" equals the trimmed text of TBdate. The default date format is dd-MM-yyyy, so the JSON dates probably need to match that form exactly.

The bills run one after another, with an Await on each, because they share one tab. Before each bill I wait up to 30 seconds for the page to be ready. If it never becomes ready, I stop and report how many bills were posted, so the user knows where to pick up. If no bill matches, I warn and return. If there is no active view, or its CoreWebView2 is missing, I return quietly. The file might be missing or malformed, or an entry might lack a key, and that raises an exception. I catch it and show its message. The Finally block re-enables the button and restores its text, so it never stays stuck on "Processing...".

A test should place a bills.json containing bills for two dates and open a fake bill page. After a click on "Bills Post", it should assert that only the bills for TBdate's date were submitted, in file order, and that the final notice reads "N bill(s) posted." A second test should check the no-match warning.